The test helper can only send mouse input to a sprite engine it creates itself, a test subclass. The new application-form tests need to click into the engine that the application form builds, and to run the message loop the same way the jigsaw tests already do. Mouse input and message pumping should work on any sprite engine. Then every test suite can share one implementation instead of keeping its own copy.

Right now EngineHost nests an Engine class that derives from SpriteEngine. It exposes a Mouse method that builds a left-button MouseEventArgs and calls the protected OnMouseDown, OnMouseUp or OnMouseMove directly. That only works because the host news up its own subclass. An application form such as SimpleSpriteEngineApplicationForm creates a plain SpriteEngine that I can't subclass from a test. The jigsaw tests already get around this by invoking the protected Control methods through reflection, and they carry their own copy of the DoEvents / RaiseIdle / Sleep loop.

I'll make Mouse a static method that takes any SpriteEngine and invokes the protected handler on Control through reflection. I'll also move the pump loop into a static Pump. The host can then hold a plain SpriteEngine, and the nested subclass goes away. Making the helpers static lets other test classes pull them in with a using-static import. It also lets the jigsaw tests delegate to them while keeping their own coordinate scaling. Every call like host.SpriteEngine.Mouse(...) in the sprite-engine tests has to become Mouse(host.SpriteEngine, ...). Anything that isn't "down" or "up" still maps to a move, as before. The existing button-state and click-through tests should still pass unchanged. That shows the reflective path behaves the same as the direct protected calls did.